The tutorial's guild task can send the player somewhere they cannot get to. Right now it picks the nearest other trade post that sells wood, no matter how far away that is, and it gives no task at all if no post sells wood. The task should always go to a post that one full tank of fuel can reach. Among those, it should prefer one that trades wood so the leftover wood can be sold there.

Today TutorialQuest starts from every island except the post office's own. It orders them by distance from this island's mapPos, takes each island's first "ixnenex_tradepost" tile, and keeps the first one whose tradeableItems include "res_wood". Distance never limits the choice. A wood-trading post can therefore be beyond the ship's range, and a new player on the tutorial gets stranded. The method also returns null whenever no post trades wood, even when good destinations exist. The wood itself comes from the capital's post, so the target only needs to be reachable. Trading wood there is a bonus, not a requirement.

I'll compute the range from the player ship as maxFuel divided by getFuelConsumptionPerSecond(Profile.getInstance()), times shipSpeed, times getPerformanceRatio(). Islands farther than that are dropped before the distance ordering. I then keep the non-null posts and stable-sort them so wood traders come first. Because OrderBy is stable, each group stays in distance order. The result is the nearest wood trader in reach, or failing that the nearest post in reach. It is null only when nothing is in reach, and the doc comment should say so. I'm probably assuming the ship starts on a full tank in the tutorial. A test should pin two cases. First, with wood removed from every post in reach, the nearest in-reach post is chosen rather than a farther wood trader. Second, a slightly farther in-reach post that trades wood beats the nearest one.